The menu-driven tests cover View AI, Return to cockpit, Chase, Follow and Return to base, but nothing checks the flight details window that View flight details opens. If it stopped filling in the airline, aircraft or arrival airport from the flight table, no test would catch it. That check should be added alongside the existing camera and user-aircraft coverage.

The test that walks the context menu through View AI, Chase, Follow and the return actions checks only simulator state: `_camera`, `_viewedObject` and the user aircraft's position. The details form is never built or checked. I'd rather not open the form through the menu handler, because that probably shows a window. Instead I plan to create a `FlightDetailsForm` in a using block and call `PopulateAircraftDetails` through the existing reflection `Call` helper, passing flight row 2 and 0u. Then I assert on `AirlineData`, `AircraftData` and `ArrivalData`. The airline should read "Alpha Air (ALPHA)" and the aircraft "Boeing 737 (N101AA)". For arrival I only check that the text contains "(KBBB)", since the rest of that field is probably formatted in ways the test shouldn't pin. The using block disposes the form before the camera checks run.

I'll put this at the start of the existing test instead of a new one, so it reuses the same row setup, and I'll update the comment above it. In the menu helper that sets `_selectedObjectID` and calls the handler, I also want to lower the `Pump` count from 3 to 2. I expect two passes are probably enough for the handlers to settle, but I need to confirm the remaining assertions still pass with it.